Every model-client test class starts its own in-process server, logs in as the administrator, wires the same client services and creates a project. That start-up code is copied nearly line for line into each class, so any change to the wiring means editing several places, and they already differ in small ways. I want the setup shared, with each class choosing only its project's display unit and adding its own fixtures. There is also no test that locking a markup polygon from its edit form saves the lock and then reopens the markup read-only.

In the measurement and markup tests, the class derives from BunitContext and implements IAsyncLifetime. InitializeAsync builds ServerApp on a Kestrel endpoint at port 0 and reads the bound address from IServerAddressesFeature. It creates an HttpClient with a cookie container and logs in through ILoginService with the administrator name and password from the server's configuration. It then puts JSInterop into loose mode, registers localization, MeasurementService, SecurityContext and the HttpClient, and registers an IServiceCaller for every interface in IAssetService's namespace by reflection over ServiceContext.GetService. It adds RemoteProjectSource, creates a "Harbour Bridge" project with English units through RemoteProjectAdminSource, loads that project and saves a spherical asset. DisposeAsync tears down the context, the client and the server. The navigation, search and tag side pane classes each carry their own copy of this. Some add more services, and some use ClientStartup through a nested TestStartup class.

The cause is plain duplication, so the fix is a common base context that owns the server lifetime, login, service wiring and project creation. The only per-class difference I must keep in this file is the project's default display unit: English here, Feet in the search tests. A virtual Units property covers that. A protected virtual SetUpAsync lets each class call the base and then create its own fixtures, such as the "Deck 360" asset here. The base should expose project as a protected field. The asset stays private to this class.

I could have pulled the wiring into a static helper and kept IAsyncLifetime in each class. That would still leave every class declaring server, httpClient and project and writing its own dispose. Inheriting from BunitContext through one base keeps bUnit's Render and Services available as before and removes the lifetime plumbing completely. I still need to check that the base registers everything the classes here relied on, MeasurementService in particular, since the per-class lists were not identical.

With the shared setup in place, I add the locking test. It creates a three-point data polygon on the asset through project.Markups.CreateMarkupPolygon. MarkupPolygonEdit probably resolves services through Locator, so the test sets Locator.Services before rendering. It renders a Notification component so its instance can be cascaded alongside the project. Opening the form means rendering MarkupPolygonEdit with SelectedMarkupPolygon, invoking LoadEntity(null, false) on the renderer's dispatcher and rendering again so the loaded state shows.

The test should pin down four things. The save button with id markup-save starts disabled. Changing the markup-polygon-locked checkbox enables it. Submitting the form persists IsLocked, which I check by fetching the polygon back from the server rather than trusting the in-memory object. Reopening the fetched polygon shows the lock box checked and disabled, and the markup-polygon-name input disabled too. If the form's inputs do not carry those ids yet, they have to be added to the component.

One edge case: the reopen must use the server's copy, because the original polygon object would not reflect the saved lock. Another: the base's dispose must still dispose the bUnit context before it stops the server, as the current code does.